The chromatogram builder in the Shimadzu reader still selects events and compounds through the old quan analysis type names Im and SrmTime. It also converts polarity and iterates collections through older helper names. All of these now need to match the current Alrolia API. Filtering must keep its meaning. A SIM target keeps only SIM events and compounds with a zero end mass. An SRM target keeps only MRM events and compounds with a nonzero end mass. Every other target keeps everything. Scan polarity must still be written correctly.

Right now the builder calls GetConvertTarget() and compares it against AlroliaQuanAnalysisTypes.Im and AlroliaQuanAnalysisTypes.SrmTime in two places. One is the event loop, which uses NormalizeAcqMode to keep Sim or Mrm events. The other is the compound loop, which tests compoundTableInfo.EndMass against zero. Polarity for each appended scan goes through ChromatogramHelper.ConvertToCommon(data.Polarity). Iteration over the chromatogram list and the peak info list uses CollectionHelper.ForEach. The rest of the builder is moving to the newer vocabulary. The partial class now uses SetDetectorType, SetAnalysisType, ForEachItem and the NA and SIM quan types. The base class documents GetConvertTarget as "SIM: SIM only; SRM: MRM only". This file has to follow, or its comparisons point at names that no longer describe the target.

The mapping is direct. Im becomes SIM and pairs with AcqModes.Sim and EndMass == 0. SrmTime becomes SRM and pairs with AcqModes.Mrm and EndMass != 0. I keep each condition the same shape, a target check OR'd with its mode or end-mass test and the two halves AND'ed, so a target that is neither SIM nor SRM still passes both halves. The helper renames, ConvertToCommon to ToAlroliaPolarity and ForEach to ForEachItem, are one-for-one swaps. I am not adding wrappers or aliases for the old names. The other part of the builder already calls ForEachItem, and keeping both spellings would only blur which one is current.

Some things need care. The end mass is stored negated in the transition, so I leave the sign handling in the event path alone. Marks are still cleared with SetMarked(false) before the compound test, so peaks from compounds that get filtered out stay unmarked. The comments above both conditions still say "Im" and "SrmTime". I should probably update them to SIM and SRM so they match the code. I also need to confirm that ToAlroliaPolarity returns the type SetIonPolarPointer expects, and that ForEachItem accepts both the method group state.BuildIndex and a lambda.

For tests, I want one per target. With SIM, only Sim-mode events and zero-end-mass compounds produce chromatograms. With SRM, only Mrm events and nonzero-end-mass compounds do. With any other target, everything passes. I also want a polarity check showing that a positive and a negative scan each end up with the right ion polarity. Finally, a check that the averaged chromatogram from the TimeIndex path is the same as before confirms the ForEachItem swap changes nothing.